The code that turns the employee attendance sheets into XML and back wraps its StringReader and StringWriter in explicit casts to TextReader and TextWriter. The casts add nothing and make the code harder to read. The same kind of noise is being cleared up across the project, and this file should follow suit with no change in behaviour.

In this file the attendance XML is read into a DataSet through a StringReader with XmlReadMode.InferSchema. Later it is written back through a StringWriter with WriteXml and no schema. Both calls cast the stream to System.IO.TextReader or System.IO.TextWriter first. StringReader and StringWriter already derive from those types, so the casts are pure upcasts. Taking them out leaves the same ReadXml(TextReader, XmlReadMode) and WriteXml(TextWriter) overloads bound, because those are the most specific matches. The XML produced and read is the same, and so are the round trip and the behaviour of fogliPresenzeToDataSet.

The other files get the same cleanup. Their ReadXml casts go, a redundant DataRow cast is dropped, and the integer comparisons on saveResult and validateIBAN become enum comparisons. In this file only the two stream casts need to go. A round-trip test is enough here: write a sheet to a string, read it back through inference, and check that the tables and values survive.